Error-code fields for Apple VAS and Google Smart Tap are set from raw numeric casts, such as a zero cast to the error-code enum or a negative number for the exception path. Readers have to guess which result each number means. These spots should use the named enum values, and runtime behaviour must stay the same, so that the code is easier to follow and to check against the rest of the reading logic.

In this file, `_appleErrorCode` starts as `(CSAppleVas.ErrorCode)0` and `_googleErrorCode` starts as `(GoogleVas.ErrorCode)0`. When the Apple VAS `GetVasData` background thread throws, its catch block sets `_appleErrorCode` to `(CSAppleVas.ErrorCode)(-2)` and then signals `_appleCompleteEvent`, so a waiter does not block until its own timeout. I want each of these to name its meaning: `NoError`, `VasNoError` and `Timeout`. Neighbouring files are getting the same cleanup, so the whole codebase can be searched by name.

The risk is a silent change in value. I still need to confirm in both enum definitions that `NoError` and `VasNoError` are 0 and that `Timeout` is -2. Code elsewhere compares the Apple code after an abort against `UserCancelled`, `NoCardDetected` and `Timeout` so that those results fall through to `apple_silent`. If `Timeout` were not -2, the exception path would be treated differently there. A test should confirm that both fields start at the no-error value. It should also force the background call to throw and check that the event is set and the code equals `Timeout`.